Processing an NFS-e RPS in the Abrasf processor crashes with a null reference when the tomador section has no IdentificacaoTomador element, which is the case for service takers without CPF/CNPJ identification. The document should still be processed, with CPF and CNPJ simply left empty.

The code takes infTomadorServico, reads its IdentificacaoTomador child into infIdTomador, then immediately calls Element on it to find CpfCnpj. XElement.Element returns null when the child is missing, so an XML with no IdentificacaoTomador throws a NullReferenceException at that second lookup. The code that follows already copes with a missing CpfCnpj: it checks infCpfCnpj against null and otherwise leaves cpf and cnpj as string.Empty. So the simplest fix is a null-conditional on infIdTomador. A missing identification block then flows into the same branch as a missing CpfCnpj element, and no new branching is needed.

I still need to check whether infIdTomador is used anywhere further down without a guard. Also, infTomadorServico itself is dereferenced without a check. A test should feed an RPS whose tomador lacks IdentificacaoTomador and assert that no exception is thrown and that cpf and cnpj come out empty. A second case with CpfCnpj present should confirm the values are still extracted.